A rate name that contains a comma or semicolon corrupts the saved tax rate string. On read, the fields shift or rows split, so a name like "City, County" gives back the wrong rates and flags. Names with such characters should round-trip without breaking the other fields.

Right now build_string formats the id, name, value and flag with commas between them, using the invariant culture. It puts rateName in as it is. The doc comment already admits that a comma in the name shifts fields on read. The semicolon probably splits rows in the stored string, so it breaks things the same way. The decimal and boolean are already free of commas, so the name is the only field that can carry a delimiter. The plain fix is to remove commas and semicolons from the name before formatting. Escaping or quoting would also have to change the reader, and stripping leaves the readers alone. I use a null-conditional, so a null name still writes an empty field as it does now.

The category and department string builders write RateName, CatgName and DeptName the same way, so they need the same treatment. The category builder's comment notes that its split is on ','. A test should write a row whose names contain commas, read it back, and check that the code, rate, exemption and flags come out intact, with the names minus their commas.